The flatness view still targets our in-house graph library, while the rest of the flatness view code (point pairs, rotor bars, the other helpers) is moving to ZedGraph. This file must come along, or the view stops building. After the port it should behave as it does today. With base-relative axes, the X axis keeps its ordinal band layout: rotor widths, grid flags, centres, the divide option, and either a fixed step or the relative grid. Without them, the X axis is a plain numeric axis. Y-axis minor ticks and the horizontal or vertical bar alignment must also stay unchanged.

Today the file imports qualelia.Graph and leans on three of its features. Axis types come in three kinds, OrdinalBar, Normal and Linear. When settings.axes.baseRelative is set, a.Scale is cast to OrdinalBarScale and ApplySettings is called with starts, grid, centers, divide and a step that is -1 when scaleXRelGrid is on. Bar alignment uses BarBase.XAxis and BarBase.YAxis. The existing comment even says the cast only works because the axis type was set to OrdinalBar just before it.

In ZedGraph the axis type probably does not produce a custom scale object, so the cast has nothing to land on. It would come back null and the call would throw. The enum names differ too: there is probably no Normal or OrdinalBar, and the bar base values are probably BarBase.X and BarBase.Y. I can't keep the "pick the type, then cast the scale" pattern. The ordinal band layout has to be attached to the axis itself. I'll reach it through a small accessor keyed on the axis, make the axis Linear, and let the ordinal behaviour sit beside it. I'll also drop the sentence in the comment about relying on the cast.

The tricky part is the non-relative branch. Before, switching the type to Normal implicitly threw the ordinal scale away. With the ordinal state kept per axis, an axis that was once base-relative would keep its band layout after the user turns baseRelative off. So that branch must explicitly disable the ordinal behaviour, not just set the type. On the Y axis, the static-versus-dynamic split used Normal and Linear. Both become Linear, and the only real difference left is MinorTic.IsOutside: it follows showYMinorTick in the static case and is false otherwise. That matches the comment, which allows minor ticks only when both limits are static.

Other flatness files need the same treatment, and they are moving with this one. Their usings change, and PointPairList loses its capacity argument. Bar widths go through SetWidth, Alignment.vertical gets its lowercase spelling in AlignedPointPair, and RemoveReferences takes a string array. The ordinal accessor itself, and whatever draws the bands from it, still needs a look to confirm it honours the -1 step as "use the grid".

A test should build the view with baseRelative on and check the resulting bands. Tick positions should follow the rotor entry widths and the starts array, and scaleXRelGrid should switch between grid and fixed step. It should then turn baseRelative off on the same axis and confirm a plain numeric axis with the unit appended to the title only when the unit is not blank. Horizontal and vertical alignment should each produce bars on the correct base. Finally, Y minor ticks should appear only when both scaleYMin and scaleYMax are static and showYMinorTick is set.